Loading a schema from a plain DataSet that has no target namespace, such as the one from DataSet.GetXmlSchema(), gives the XMLSchemaReader no tables. Such schemas should read like namespaced ones, so their tables and fields come back normally.

Right now the namespace of each schema is taken straight from xmlSchema.TargetNamespace and stored in sTargetNamespace. Later the root schema is found by comparing sRootNamespace with each schema's TargetNamespace using string.Equals. A DataSet without a namespace produces a schema whose TargetNamespace is null. I suspect the root namespace reaches that comparison as an empty string rather than null. If so, string.Equals fails for every schema, rootSchema stays null, the merge throws, and the outer catch returns null. The caller then sees no tables.

The fix is to treat a null TargetNamespace as the empty namespace in both places: when sTargetNamespace is captured, and in the root-schema comparison. Normalizing at both spots keeps them consistent, whichever path sRootNamespace comes from. A test should build a DataSet with no namespace, containing one table with one column. It should pass GetXmlSchema() to Initialize and assert that there is one table and that the column name comes back.